The channel record that the prepare and purge dialogs share lives inside the purge dialog class. Any code that needs a channel has to reach through that dialog, even the pump test base, which keeps the operator's channel and purge choices. That ties plain data to a form. `ChannelStruct` should become a standalone data type that the prepare dialog, the purge dialog and the tests can all use without going through the purge dialog. The prepare dialog must keep working exactly as it does now: the same channels, the same default flow and time, and the same selection handling.

Today PrepareDlg builds its per-channel state from `PurgeDlg.ChannelStruct`. The constructor loops over the channel names and creates one record per channel, unselected. It sets the record's FlowStr to `_FlowItems[3]` and its TimeStr to `_TimeItems[3]`. When the flow unit calls for it, the flow list is first swapped for the "2500"…"500" set. Each checkbox and each flow and time combo box carries its record in Tag. The checkbox handlers cast Tag back with `as` and copy Checked into Selected. The combo handlers write the chosen text into TimeStr or FlowStr. The public `Channels` property hands the records out as an array. None of this needs PurgeDlg as a form. It only uses PurgeDlg as the place where the type happens to be declared.

That placement is the problem. The pump test base wants to hold the channels from the prepare dialog and the subset to purge as fields. Naming the type there means naming a nested type of a dialog class. The prepare dialog has the same awkward dependency. The fix is to move `ChannelStruct` out to a top-level type in a data namespace, `Agilent.LabDeviceToolkit.LC.Pumps2.Data`, and have every user import that namespace. I prefer this to a type alias in each file, because an alias would keep the dependency on the dialog and only hide it. The members stay the same: the four-argument constructor (name, selected, flow string, time), Selected, FlowStr and TimeStr. Because of that, this file only needs its type references renamed.

One thing I have to get right is the `as` casts on Tag. If PurgeDlg, or anything else that fills these Tags, kept using a nested type of its own, the cast would quietly return null. The next line would then throw when it sets Selected. So the purge dialog and the test base must switch to the same new type in the same change, and the nested declaration should be deleted so nothing can still use it. The local variable in the constructor loop is named `ChannelStruct`, the same as its type. C# resolves `ChannelStruct ChannelStruct = new ChannelStruct(...)` correctly, so I can leave it alone, though it reads oddly.

Importing the new data namespace next to the toolkit's own Windows.Forms namespace probably makes the simple name `ComboBoxStyle` ambiguous in this file. So I am pinning it to `System.Windows.Forms.ComboBoxStyle` with an alias instead of qualifying every use. While I am in the using block, I will also drop imports this file does not appear to use: the `PumpTypeCast` and `PumpSerializer` aliases and `Agilent.LabDeviceToolkit.Core`. A build will confirm that nothing still needs them.

Other work goes with this change. The test base (`PumpTests`) declares `mChannels` and `mPurgeParams` with the new type. Any test that reads the prepare dialog's `Channels` or builds a purge list has to compile against it. Any remaining `PurgeDlg.ChannelStruct` references elsewhere in the project need a search and replace.

A test should pin down the following. A PrepareDlg built with a set of channel names exposes one record per name through `Channels`. Each record starts unselected, with flow and time equal to the fourth entry of the respective lists, and the switched flow list applies where it should. Toggling a checkbox updates Selected on exactly that channel's record. Changing a flow or time combo writes its text to the matching record. A record produced here should also be accepted unchanged by the purge dialog and by the test base's purge list, which shows that all three share one type.